In the PNG writer's filtering step, and in the matching unfiltering step on the read side, the row being processed sits in a local called `previousScanline`, while the row above it is `upperScanline`. The name says the opposite of what the variable holds and invites mix-ups in future filter work. The local should be named for what it is, with no change in behaviour.

Right now the writer picks `_scanlines[scanlineIndex % 2]` as the row being filtered. It passes that row to `_filterWriteStrategy.Select` and to `newFilter.Filter`. The row above is `_scanlines[(scanlineIndex + 1) % 2]`, or null on the first row, and it goes in as `upperScanline`. So the local named `previousScanline` actually holds the current row, and anyone reading a filter such as Up or Paeth could easily think it is the prior row. The reader side has the same misnomer around `_filters.Select` and `filter.Unfilter`, so I'll rename both places to `currentScanline` so they stay symmetric.

This is a pure rename. The index arithmetic, the null case for the first row, the destination buffer and the error message all stay exactly as they are. The change touches only how the variable is referred to, so I won't add new behaviour tests. The existing round-trip encode/decode tests should keep passing unchanged, and that is what confirms nothing moved. I'll probably also check whether the parameter names in the filter interface carry the same misleading name.